The SMS gateway test in OutgoingJobsTests launches SmsGateway.exe and then sleeps a fixed two seconds before sending messages. That makes the test slow when the gateway starts quickly and flaky when it starts slowly. The test should instead proceed as soon as the gateway is actually accepting connections on its port.

Right now the test starts SmsGateway.exe under mono with the port, id and password arguments, then calls Thread.Sleep(2000) and hopes the gateway is listening on 18025 by then. SqlServerFixture already handles the same problem properly for SqlServer.exe. It polls with a TcpClient connect to 127.0.0.1 on its port up to 100 times, sleeping 100 ms after each SocketException. That logic is hard-wired to 14331 and returns from the constructor, so I can't reuse it as it stands.

Rather than copy the loop into the SMS test, I'll pull it out into a public static helper on SqlServerFixture. It will take the exe name, the arguments and the port, start the process from the base directory under mono, and poll that port. It will break out of the loop instead of returning, so the Process can still be handed back. The fixture constructor then calls it for SqlServer.exe with 14331, and its local dir variable goes away. The SMS test calls it for port 18025 and drops the sleep.

One edge case remains. If the port never opens, the loop just gives up after its attempts and returns the process anyway, the same as the fixture does today. The later assertions will then fail on their own. The existing gateway assertions already pin down the behaviour I care about: successful sends to 919876543210, and the refusal message for bad credentials.